When a logger trip is checked against a high or low humidity alarm, humidity readings that mark a pause or an error are still counted as overruns whenever the temperature reading is normal. Such markers should never count as humidity overruns, both on download and on the chart.

In the humidity branches, the filter for overrun records compares Humidity against wModel.ThresholdValue. It then excludes records by checking r.Temperature against pauseVal and wrongVal, which looks like a copy of the temperature branch. So a record whose humidity holds the pause or error sentinel, while its temperature stays real, passes the exclusion. For a high-humidity alarm the sentinel is probably large enough to clear the threshold, so it is counted as an overrun and feeds GetOverrunModel. The other way round, a temperature pause with valid humidity is wrongly dropped. The fix is to test the field being judged, Humidity, against both sentinels, in both the high (>=) and low (<=) branches.

The same filter appears in the other files that compute overruns, the download path and the chart screener over temperatureOverList. They all need the same edit, or the two views will disagree. A test should write a 60 %RH high alarm to the logger. It should then download a trip where one reading pauses humidity but keeps the temperature going. It should check that the overrun count and duration are the same in the saved alarm config and in the chart's filtered span.